The settings view model has four handlers that ask the user for a number: the normal-mode send period, the movement distance threshold, the power-save send period and the heading change. All of them name the dialog response `res` and the parsed integer `result`. The two names are so close that it is easy to mix up the raw dialog reply with the parsed number when reading or editing these handlers. I want each handler to use distinct, descriptive names for these two things. Prompts, validation, alerts and property updates must behave exactly as they do now.

Each of the four handlers works the same way. It awaits `UserInteraction.NumberInputAsync` with a title, a message, "Отмена"/"OK" buttons and the property's current value as the starting text, and stores the reply in `res`. If `res.Ok` is set, it runs `int.TryParse` on `res.Text` into an `int result`. If parsing fails, it raises an alert with its own SVM code. It then compares `result` against a minimum constant (for the heading handler, also a maximum), alerts and returns if the value falls outside the range, and otherwise assigns `result` to the property. Any exception is caught below.

The trouble is only in the naming. `res` reads as a short form of "result", and the line right after it declares a variable actually called `result`. So "res" and "result" stand side by side and mean different things: one is the dialog outcome with `Ok` and `Text`, the other is the parsed integer. Someone changing the validation could easily write `res` where `result` was meant, or the other way round. The compiler would catch most of these slips, since the types differ, but they still slow down reading. I will rename the dialog reply to `input` and the parsed integer to `value`. `input.Ok` and `input.Text` then read naturally, and `value < MinNormalModeInterval` says plainly what is being checked.

I am deliberately not pulling the four handlers into a shared helper, even though they are clearly copies of one another. Their titles, messages, SVM codes, bounds and target properties all differ, and the heading handler has an upper bound the others lack. A helper would need a fair number of parameters, possibly a delegate for the assignment, and it would change control flow around the `try`/`catch`. That is a bigger and riskier change than this task needs. A rename touches only local identifiers and cannot change behavior. Renaming in all four handlers at once keeps them consistent, so anyone comparing them later sees the same names everywhere.

The things to watch are the spots where a rename could go wrong. Every use has to move together: the `Ok` check, the `Text` passed to `TryParse`, the `out` declaration, each comparison and the final assignment. In the heading handler there are two comparisons in one condition, `< MinHeadingDiff` and `>= MaxHeadingDiff`, and both must refer to the new name. I also need to make sure `value` does not clash with anything in these methods' scope. They are ordinary async methods, not property setters, so the contextual keyword is not in play. The `catch (Exception e)` name is unaffected. I will keep the comparison operators, the bounds and the comment above the heading check exactly as they are. Whether the heading range and its alert text agree is a separate question from this naming cleanup.

Nothing outside these handlers should need to change. The names are local, no bindings or other members refer to them, and no other file depends on them. The alert strings and SVM codes stay byte-for-byte the same, so any log or support lookup keyed on those codes keeps working.

Since behavior must not change, a test here should pin down the existing contract rather than anything new. For each handler, with a faked `UserInteraction`: a cancelled dialog leaves the property alone. Non-numeric text triggers the matching parse alert (SVM2, SVM4, SVM6, SVM8) and leaves the property alone. A number below the minimum triggers the range alert (SVM3, SVM5, SVM7, SVM9). A valid number is written to the property. For the heading handler, the test should also check values at both bounds, to confirm the inclusive and exclusive edges stay where they are now.